The level builder in LevelGen is hard to read and easy to misuse. Inside the tile-building loop, a local variable named gameObject holds the prefab to spawn, which hides the component's own gameObject property, so anyone editing the loop can silently grab the wrong object. The grid position is tracked in variables called num and num2, which say nothing about which axis each one is. I want the loop to read clearly, with names that match what the values are, while the generated level stays exactly the same: same tiles, arrows, positions, names and actions.

The loop walks levelTileStr one character at a time. It starts from the transform's x and z and keeps a running position in two floats, num and num2. When it sees "^" or "-", it treats that as the end of a row. For "^" with an index above 12 and below 110, it first spawns an Arrows prefab. Then it steps num2 down by gridSizeZ and resets num to gridStartX. For the tile characters it loads a prefab into a local named gameObject, sets text to tile, start, end, woosh, left or right, and instantiates that prefab at (num, transform.position.y, num2). After setting up each tile it advances num by gridSizeX. Any other character hits continue.

The trouble is only with the names. A local called gameObject in a MonoBehaviour hides the inherited gameObject property for the whole method. Any later edit that means "this component's object" gets the loaded prefab instead, with no compiler warning. num and num2 force the reader to trace the arithmetic to learn that one is the column coordinate and the other is the row coordinate. These are x and z in world space, and the Vector3 they feed into puts them in exactly those slots.

So I'm renaming the locals and nothing else. The prefab holder becomes prefab, num becomes x, and num2 becomes z, and every use inside the method moves with them. I considered deeper clean-ups the code invites. One is pulling levelTileStr.Substring(i, 1) into a single char and switching on it. Another is collapsing the repeated Resources.Load("tilebase") calls. A third is renaming text to something like tileType. The first two change control flow or ordering in ways that need their own review, so I'm leaving all three out. This change should stay trivially checkable as behaviour-neutral.

One detail is the null initializer on the prefab local. I'm dropping it and declaring prefab unassigned, because the compiler's definite-assignment check covers every read. The arrow branch assigns it just before its Instantiate. Every tile branch assigns it, and the final else does continue, so the shared Instantiate after the chain can't see an unassigned value. If someone later adds a branch that forgets to load a prefab, the compiler will catch it rather than passing null to Instantiate. There is no difference in behaviour. The old code could carry the previous iteration's prefab forward, but the current branches never relied on that.

Nothing outside this method should need to change. The renamed values are all locals, and gridStartX, gridStartZ, instances, levelTileStr and the names given to instances ("tile" + i) stay as they are. Other scripts that look tiles up by name or index should be unaffected. I'd still do a quick search for anything that reflects on this method's locals, though that would be unusual.

A test should pin the generated layout before and after. For a fixed level text containing every tile character, plus a "^" row break inside the 12–110 index window, it should check the count of instances. It should also check each instance's name, world position and prefab type. The arrow positions and the ActionTrigger actions set on start, end, woosh, left and right tiles should match too. Comparing a snapshot of that output across the rename is enough to show nothing moved.